A folder whose children are only partly ticked reports a null check state. Passing that null to the checked store for a folder, whether known or never loaded, does not record it as indeterminate. It should be stored as unticked but marked indeterminate, so partial selections survive and are not silently dropped.

In the file-level update path, an unknown path creates a new entry when the value passes the `value is bool` check, and the comment there says null also gets through. After that, the code casts with `(bool)value` and calls `value.ToString()` in the trace messages, so a null throws. The aspect's handler then catches it, and nothing is stored. The matched-path branch has the same cast and the same `ToString()`. The directory update path probably has the same pattern, but I still need to check it, and it also needs to record the indeterminate state.

My fix is to treat null as a real value and not reject it. I convert it with `Convert.ToBoolean`, which gives false for null. In the trace messages I print `value ?? "null"`. A directory given null should then be unticked and also indeterminate, whether it was already checked or is a new path. The test should pin down both cases: an existing ticked folder becomes false and indeterminate, and an unknown folder is created as indeterminate.